The scheduling and shutdown service no longer compiles against the current models. The enums it uses have renamed members. Several names, including UPSRedundant, DateTime and ShutdownData, now resolve to more than one thing, and the default role refers to a value that may no longer exist. The service should build again and keep its behaviour: UPS stop, one-off schedules, scheduled OS shutdown and redundancy checks.

The service still refers to old enum members. It uses ScheduleUPSStopPattern.Immedieate for the stop-the-UPS-now branch, SchedulePattern.OnceOnly for the one-off schedule case, which also falls into default, and ScheduleAction.Shutdown for scheduled OS shutdown. The enums now name these Always, Once and OSShutdown, so I map each old name to its current counterpart and leave the branch logic alone. UPSRedundant now lives in PowerAttendant.Models as a class with static state such as IsRedundancy. Because the file also imports GARBEMEX namespaces, plain UPSRedundant, DateTime and ShutdownData are probably ambiguous. I add using aliases that pin each one to the intended type or namespace rather than qualifying every use, and the controllers get the same treatment. The RoleType property initializer currently names RoleType.Solo, which probably no longer resolves. I switch it to default, but I still need to check which member is the zero value so that a fresh instance does not quietly start as a different role.

Several things need verifying. Always must really mean "stop the UPS immediately", or the non-redundant UPS stop path will fire on the wrong pattern. Once must still be the pattern for one-off schedules. OSShutdown must still be skipped when roleManager.IsShutdowning is already set. A test should pin these three mappings, that the redundancy check reads the static UPSRedundant.IsRedundancy, and the initial RoleType value.